Two checks in the Revit ventilation plugin code carry needless noise: a one-use local that only holds the API access flag, and an explicit cast on a nullable flag that is already null-checked. Tidy both so they read plainly, with behaviour exactly unchanged.

The access check copies McRevApiClient.ApiAccessGranted into mcAccess and then tests that local once. The local adds nothing, so I test the property directly. Either way the property is read once at that point, so the number of queries does not change. I am not addressing the separate re-query concern described in the comment here.

For the airDevice check, DatabaseExistent is probably a bool?. The code tests for null and then casts to bool before comparing with false. Because of short-circuiting, the cast only runs when a value exists. A lifted comparison of the nullable against false gives the same result: true only for false, and false for null, which the first operand already covers. I keep the explicit null test rather than collapsing the condition to "!= true", because it matches the comment that treats null like false. A test should confirm that CreateAirDeviceRecords is still called for null and false, and not for true.